HID device enumeration leaks resources when something fails partway through. If the HidDevice constructor throws, the device is never cleaned up correctly. If identifier.Match throws, the exception is rethrown, but the SetupDi device info set stays open. The wanted outcome is that a failure during enumeration releases everything it opened before the exception reaches the caller.

Right now the HidDevice is constructed outside the try block. The catch calls newDevice.Dispose() and then rethrows. That covers a throw from Match, but not a throw from the constructor. The comment there also admits that the rethrow skips SetupDiDestroyDeviceInfoList further down, so the hidDevInfoData set is left open whenever an exception escapes.

My plan is to declare newDevice as null, construct it inside the try, and use newDevice?.Dispose() in the catch, since the constructor may have failed before assigning it. Before the rethrow I will call NativeMethods.SetupDiDestroyDeviceInfoList(hidDevInfoData), so the info set is freed on the error path too. A try/finally around the whole loop would be tidier. The normal path already destroys the list below, though, and moving that would mean restructuring the loop, so a local call in the catch is the smaller change.

I still need to confirm that nothing else in the catch path uses hidDevInfoData after it is destroyed. Tests should check two things: a Match that throws disposes the device and releases the info set, and a constructor failure is rethrown without a NullReferenceException.